Several runtime problems need fixing, and the game tests should cover each one. A rewarded video pays out as soon as it starts, even if the player closes it early. Two cars heading "north" at a yaw just under 360 degrees are not seen as sharing a lane, so the right-of-way rule does not stop either one. Each scheduled Android notification leaves its Java object wrappers undisposed. The interstitial ad should also be destroyed once it is done. The reward should be paid only for a video watched to its end, and resources should be released.

Right now `VideoAdShow` calls `Vungle.playAd` and then `ShowReward()` straight after it, so the money is granted whether or not the video finishes. I want the reward to follow the ad's finish event instead. The handler will check `IsCompletedView` and only then call `ShowReward`. I subscribe to `Vungle.onAdFinishedEvent` where `Vungle.init` is called and unsubscribe in `OnDestroy`. Without that, a restarted scene could leave a stale handler that pays twice or touches a destroyed object. To make this testable, the Vungle test stub needs a switch for whether the view completed. The suite setup sets `Vungle.watchedToEnd = true` so the existing reward tests still pass. The new case sets it to false with inventory available, taps the video button, and asserts that the stored `PREF_MONEY` stays at the previous reward.

In `Car`, the north check reads `eulerAngles.y > -1 && < 1`. Unity reports the angle in the range [0, 360), so that check only catches [0, 1) and misses a yaw like 359.5. The check on the other car, `> 1`, also treats 359.5 as "not north" and lets it move. Both need to wrap around, so the band becomes `> 359 || < 1` and the "other is not north" test excludes both ends. For the test, I set both cars to 359.5 and put the rear car one unit ahead in z. After one frame to settle, its z should not change on the next frame. The existing sequence in that test also gets the `turning` object set to a known heading and position near the rear car first, probably so the earlier steps start from a fixed state. Separately, when a car leaves a collision and `restart` is set, `operationChecked` should reset too, so the car is checked again.

The notification code creates `AndroidJavaObject`/`AndroidJavaClass` wrappers and never disposes them, so each call holds Java references. I dispose all four after `showNotification`. The test stubs probably log `.Dispose()`, and on Android after a restart the test can count exactly four.

The interstitial should log that it was destroyed. That part lives elsewhere and I still need to check where it is released. The test only asserts that "Interstitial ad destroyed" appears in the output after the game starts.